When a default map is created while a background map is configured, the background map shows at first. But once a point layer in that map changes, for example when the task's import adds its points, the background map disappears from the layout page and only the changed layer is drawn. The background map's areas and their borders should stay visible under the user's layers however those layers change, since the background is what gives the points their geographic context. A test should build such a map, change a point layer, and confirm the background still draws.

The default map from the quick start draws its background map through a mixin, and the draw cache draws map items in levels built from GetMapItemList. That method walks AllMapLayers, which pairs each MapLayer with the MapMixin it comes from, or with null. It adds an entry for the layer's objects, then one for its labels when it has a LabelRenderer, holding back labels with LabelsOnTop until after all layers. In every case the entry holds the MapLayer itself (kvp.Key), even when the layer belongs to a mixin.

The symptom is that the mixin's layers sit on no level. The draw cache asks for the level of the mixin's renderers by the mixin, but the item list only ever holds the mixin's individual layers, so that lookup probably finds nothing. While every item is still drawn together, nobody notices. Once the point layer changes, it is drawn on a level of its own, the tiles are redrawn from the levels, and the background map is gone.

Two fixes suggest themselves. I could teach the draw cache to look up a mixin's renderers through each of its map layers. Or I could make the item list name the mixin wherever one of its layers stands, which is the item the draw cache actually asks about. I choose the second: it keeps GetMapItemList speaking in the same terms as its consumer, and it stays local. Layers without a mixin keep their MapLayer as the item, so ordinary maps keep exactly the entries they have now. I also update the doc comment to say that a mixin's layer stands in the list as its mixin.

Several edge cases need thought. A mixin with several layers now appears several times in the list, for objects and for labels, so I still need to check that the level assignment tolerates the same item more than once. Labels with LabelsOnTop must carry the mixin as well, so that top labels of a background layer land on the mixin's level too. The check that skips layers without a LabelRenderer is unchanged.

The test reproduces the quick-start path end to end. It creates a project with two polygon areas that meet along 8.5° E, a layout with a map of them, and a LayoutKey of "Land". It points BackgroundMapsPath at that folder, refreshes the background project tree, and invokes ExecTask_CreateDefaultMap by reflection. It then inserts a new "Shops" point layer in a transaction and adds one point to it, which is the change that triggers the bug.

The assertion has to see what the layout window sees. The test draws the first page through InternalPage.Draw into a 420 by 594 bitmap. Because tiles are drawn in the background, it repeats up to 50 times, sleeping 200 ms between attempts, until the border is complete. For each pixel row between the border's points at 50.75° and 50.25° N, it checks whether any of the three pixels around the border's x is dark, with a brightness below 0.8, and it requires that every row contains such a pixel. The test restores BackgroundMapsPath and refreshes the tree in a finally block, so other tests are unaffected.